The Update methods in our business objects are full of conversions that do nothing, such as calling ToString on values that are already strings. This makes the long SQL-building lines harder to read and review. Please tidy them up without changing what SQL is produced.

In this class's Update, the statement is built by concatenating fields. Serial is escaped by calling ToString and then doubling single quotes. Serial appears to be a string already, so the ToString call is a no-op. If Serial were null, the old code would throw on ToString and the new code would throw on Replace, so the behaviour stays the same. I will drop only that conversion. I will keep the per-field escaping exactly as it is: backticks for Description and CodeC, doubled quotes for DefStatus, Serial and Id. Changing that would alter stored data and is a separate question.

The same cleanup applies in the other business objects. In SensorType, Relays, Controllers and Sensors, redundant ToString calls sit on Description, Alarm, Calibration, Clickable, OnClick and the various id fields. In the graph and median code there are redundant casts and Convert.ToInt16 calls. I'll check that each field there is really a string or int before removing anything. A test should check that Update produces the same SQL text as before for a Serial containing an apostrophe.